The CoBA engine's source and TV-service managers refer to TV-service signal kinds that the signal enum has no member for, such as channel map changed, source changed and sync data complete. Those managers cannot be written against the enum until the names exist. Add them without changing any existing member's numeric value.

The signal enum today ends with a run of "NO USE" members, SignalScanStart and SignalScanStop, followed by an upper-bound member. Its doc comment requires every member to stay below 0x0FFF. The managers need to name SignalChannelMapChanged, SignalSourceChanged, SignalSetChanged, SignalSyncDataComplete, ChannelChangedOnServiceListChanged, MsgTvMode, TVService and C2CloseGingaOut. If I slot them in among the existing members, every later value shifts. Anything that stores these values or passes them to native code would then break.

So I put them as one block after SignalScanStop, just before the upper-bound member, anchored at 0x0E00 explicitly. That puts them past the values above without changing any of those. The block runs from 0x0E00 to 0x0E07, which keeps it under 0x0FFF. I still need to check that nothing else already uses the 0x0E00 range, because a clash would give two names one value. The other type enums get the same append-only treatment. A test should pin 0x0E00 for SignalChannelMapChanged, confirm that all new values stay below the upper bound, and confirm that the existing members keep their values.